Several local variables in the table-selection and special-price code have meaningless names such as `a` and `d`. This makes the logic hard to follow and easy to misread, for example whether `d` is the regular price or the promotional one. I want these variables given descriptive names that match their contents, with no change in behaviour, so the pricing and table code is easier to maintain.

In the table branch, `a` holds the table's `id` from the `tables` row at `nTableIndex`. It is only used to build the button name `"Table" + a`. In the price code, `d` holds the parsed `special_price` next to `dPrice` for `price1`. `d` is assigned to `dMiscPrice` only when the special flag is set, the current time falls between the begin and end times, and `IsPromoDay` holds. With single-letter names, someone reading that condition has to look back up to see which price wins. I'll rename them to `tableId` and `dSpecialPrice`, which fit the existing `d`-prefix style for doubles like `dPrice` and `dMiscPrice`. I'm keeping the declarations and assignments where they are, because the aim is readability, not restructuring.

This is a pure rename, so every use has to move with it. That means the button name concatenation and the `dMiscPrice` assignment. I need to confirm no other reference to `a` or `d` remains in those scopes. The same cleanup is happening elsewhere, for example `myq`/`myt`, `nItem7`, `extraprice` and `h`. I'll keep the naming style consistent with those. Tests should pin down that the table button lookup and the promotional price selection behave exactly as before.